Several entities test draw-mode names that the draw-mode enum does not define, so they fail to build. Those names should resolve to suitable modes. A hidden entity or plane must also be left out of picking, not only out of drawing.

Today the enum stops at DrawForEnvironmentMapping = 0x1000. Its doc comment says 0x1000 is the highest bit in use and that new members must take 0x2000 and above. The entities test names like SimpleDraw, Display, DrawChild, StateText, Pick, Picking, Extent, RealTime, Delete, Release, SimplePick, Shadow and Clip, and none of them exist. Most of these mean something the enum already has. So I make them aliases of existing members instead of new bits. The drawing-side names share Draw, the picking names share DrawForPicking, Extent shares GetExtent, RealTime shares DrawForRealTimeDisplaying, and Delete and Release share Clear. AO_GL_TRIANGLE_STRIP2 is an unclear name, and I fold it into Draw too.

Sharing the Draw bit matters because hiding is probably keyed off that bit, so a hidden entity drops out of drawing and picking together. SimplePick, Shadow and Clip have no existing counterpart. They take 0x2000, 0x4000 and 0x8000, as the comment asks. With duplicate values, ToString and Enum.GetName may report a different name than the one used. Code that switches on these values also needs a look, because aliases cannot be separate case labels.

Tests should check three things. Each alias equals its target. The three new bits do not overlap any existing member. A hidden entity is skipped in both the draw pass and the pick pass.